With MOPAC 2012, geometry optimisations sometimes never converge. The run hits the optimisation cycle limit or is stopped, yet the output is still parsed and accepted as a valid result. Optimisations should converge more reliably. When MOPAC does not reach its normal final block, the result should be reported as a failure with a clear French message pointing the user to the end of the output file.

Under MOPAC 2012, both ENERGIE_OPTIMISEE input writers ask for EF with GNORM=0.010 (0.0100 in the second), with no LET. That gradient target is tight, and without LET MOPAC can refuse or stop on it. The result is runs that end with EXCESS NUMBER OF OPTIMIZATION CYCLES or get stopped at the time limit. I'm loosening both to GNORM=0.1 and adding LET so MOPAC accepts the setting. The non-2012 branches stay as they are.

The parser is the second problem. It returns `resultat` and `message` from whatever lines it managed to read, so a run that was cut short, or one where no atom was read, can still count as success. Checking each failure text one by one would be fragile. Instead I rely on what MOPAC writes only when a run ends well: COMPUTATION TIME, or NORMAL COORDINATE ANALYSIS for a FORCE run. If `fileStr` contains neither, the parser returns false with "Calcul MOPAC sans résultat final : voir la fin du fichier résultat". This check overrides an earlier successful parse.

Tests should cover an output that was truncated or has an excess-cycles ending and check it is rejected. They should also check that a complete optimisation output and a FORCE output are still accepted.